Each test that needs the game scene builds it by hand. It creates an InventoryItemThemeManager with a cup list, a hidden cup prefab per id, and a LevelManager with its AR cup, setting private fields by reflection. New tests for challenge progress syncing need the same scene, so this setup would be copied again. I want one shared, readable way to start a scene with a given set of cups, so each test only names the cups it needs.

Right now StartScene in this test class builds everything itself. It makes an inactive "Scene" object and adds an InventoryItemThemeManager. Its m_itemsList gets a DravoviaInventoryItemAccessor for each id in s_cups, with clientID "cup_" + id, category "cup", and a themeItem prefab. Each prefab is an inactive GameObject carrying a Cup whose m_identifier is set by reflection. It also adds a LevelManager whose m_arCup is an "ar_regular" prefab, then activates the scene. The only part specific to this class is the cup list. The new ChallengesDataManagerTests needs the same scene with just "regular" and "star", so the builder belongs in a shared helper and not copied again.

I'll move the construction into a static GameScene.WithCups that takes the cup ids as params. This class then calls GameScene.WithCups(s_cups) before ChallengesDataManager.Instance.Touch(). That drops the Set and CupPrefab helpers and the System.Collections.Generic and System.Reflection usings here. The helper must keep the ordering that matters: build the objects inactive, fill their private fields, then activate. That way Awake sees populated lists. The AR cup must still be created even when the cup list is short. The existing tests in this class should pass unchanged. The new test with two cups shows the helper works with a different list.